The question-header row creators and controllers in DataSheetManager carry many unused using directives. Some reach into unrelated assemblies such as the Community and Marketplace controllers. This clutters the files and adds needless coupling. Each file should keep only the namespaces it actually uses, with no change in behaviour.

This row creator in the DataSheetContract QuestionsHeaders namespace imports several namespaces it never seems to use: the HttpExecutionContext one, the Community UserManagement contracts, the TimeFilter widgets, the Marketplace Sorter control models, the Sys controllers and the Community Members controllers. The controller imports worry me most. They tie a DataSheetManager row creator to MVC controller assemblies for no reason, which probably makes project references and build order more fragile than they need to be. I'll drop these and keep the ones the class body actually relies on, such as Collections, the base QuestionsHeaders creators, Elements, Widgets, Expressions, WebControls and the DataSheet contracts.

The same cleanup runs across the sibling generated controllers and row creators, so I'm doing them together. The risk with removing usings is extension methods or types that resolve only through a dropped namespace. The compiler is the real check: every touched file must still build with no new errors. Runtime behaviour can't change, so a clean build plus the existing tests passing is enough to verify the cleanup.